Attachments that are opened from the app are written to a hard-coded c:\temp_cv\temps folder. That folder may not exist or be writable on a given machine, and a test cannot predict where the file will land. Opened files should go under the user's temp directory instead.

In two places the code builds a scratch folder from the literal @"c:\temp_cv\temps" and creates it if it is missing. One is the PDF slot writer that saves test_<n>.pdf. The other is the attachment path that keeps the file's own extension. The PDF writer also joins the file name with a hand-written "\\" separator. This ties the feature to a C: drive and a folder the user may not be allowed to create. It also means a test has no portable place to check.

I'll root both folders at Path.GetTempPath() with the same temp_cv\temps subfolders, and build file names with Path.Combine instead of string concatenation. I'll keep the existing Directory.Exists/CreateDirectory guard, because the subfolders still have to be created on first use. In the second path the rule that the resolved target must stay inside ftemp is still checked against ftemp, so it should follow the new root without further edits. It's still worth a look to confirm its comparison uses the same form. A test should fill an attachment, click its link, and read the file back from GetTempPath\temp_cv\temps\<name>. Before clicking, it should delete any stale copy so an old file can't make the check pass.